The end-to-end tests for the in-house and square UI do not yet cover four behaviours that players rely on. First, claiming a daily task that reaches its finder count should pop a completion notice with the task name and reward, close it on its own, and show the full count in the mission list. Second, the medal wall should page on and show a medal's details. Third, the carnival hall's two ranking boards should show the rankings to whoever stands near them. Fourth, other players should see the title a player has chosen. Each needs a scripted test so it cannot silently break.

The tests so far drive a real client against an in-process server through GameRun. They script keys, clicks and waits, then read the "show" dump of the UI tree and assert on its lines. They already check the sort board, for example "SortInfo(Clone)/MyPlace] 未入榜". Nothing yet exercises the mission completion popup, medal paging, the carnival hall boards or titles seen by other players. I want a scenario per feature, asserting on the dumped paths the way the existing tests do.

For the claim test I seed Alice's DailyTaskNames[1] with two finders, bob and carol. Her own claim then makes it three. I turn right, press K to claim and show, which should have MissionComplete(Clone) with Name 寻宝 and Gold 50. Then I wait, press J, click MenuMission and show again. The popup must be gone and Task1's Progress must read 3/3. Splitting the output on "> show" gives a chunk per dump, and index 0 is everything before the first one.

For the medal wall I grant achievement 2 and add twelve achievements, ids 10 to 21, named 勋章 plus the id, all granted. That is enough to spill onto a second page. Turning right 5.65 seconds aims at the fourth medal of the top row, and OK opens AchieveInfo with 勋章12. On that page Medal_001 shows 勋章20. After Back and a further turn to the next-page arrow, the details are closed, Medal_001 shows 勋章21 and 勋章20 is gone. The turn durations aim at the near edges of their targets, because a slow machine turns further per key hold. That is the fragile part, and the comment should say so.

For the carnival hall I place Alice in SquareCarnivalHall with bResetPos false, so she stays where the boards stand. I add Bob and set records with SetRecord: 75 in ranking 1, 300 in ranking 2, and 900 and 500 for Bob and Alice in ranking 4. The history board's first face should format 75 as 00:01:15. The runner board lists Bob first and Alice's 500 second, with MyPlace 2. After eleven seconds the turning board's Face2 shows 300. Walking away with UpArrow should hide both, so no "Board/Board/" path is left.

The title test is the awkward one, because it needs two live clients. Both accounts go in SquareMainCity at x 20, with Bob four steps ahead on z. Bob holds achievement 2, which is probably what grants 交际花. I run Bob's client on a Task: he logs in, opens MenuTitle, picks the third row and then idles long enough to stay online. I then spin until Bob's session has a scene, or his task ends, with a 60 second cap. A small InScene helper reads this under a lock on run.Server.World, since the server threads mutate it. Then Alice plays. Her first show must show Bob's name without the title, and a later show must have StatusBar Title 交际花. The waits have to overlap so that Bob chooses his title while Alice watches, and Bob's 40-second tail keeps him connected past Alice's second show.

The new usings, GarviTor.Manager and GarviTor.Net, probably bring in GameSceneType, Account and SAchievementInfo. That needs checking when it compiles. No production code changes here; if any assertion fails, it points at a gap in the feature or at the test's timed turns, which the code itself marks as depending on the machine's speed.